Every hit reseeds Unity's shared random generator to place its damage number. Any roll made right after, such as whether a kill drops an item, is then fixed by the hit rather than being random. Some zone 1 kills should naturally drop items, and item tests should rely on the normal hunt to produce them.

Right now the damage-number spawner calls UnityEngine.Random.InitState with a seed built from the spot's x, a fight index (the character's fightIndex when there is a character, otherwise 0) and the total damage. It then reads two Random.value calls for the jitter. The seed is global, so anything that rolls after a hit, probably including the loot roll on a kill, starts from a state set by position and damage. The same hit always gives the same drop outcome, and drops can simply never appear. Keeping jitter determinism with a separate System.Random instance is possible, but nothing needs repeatable placement. The simplest fix is to stop reseeding and take the next values from the shared sequence. Once the seed is gone, the index computation has no use, so I drop it too.

The jitter range stays the same: each axis is offset by -0.5 to 0.5 around the spot. The drop test should start the hunt in zone 1 and wait until an item tap object spawns naturally, instead of queueing loot. It should check that the HUD still shows zone level 1, then tap the item and confirm the "+1 items" notice appears.